When a text bubble is resent, the sent and delivered reports for the new attempt can be tied to the earlier send's pending intents. The result is stale or wrong status for the resend. Each resend should get fresh report intents that belong only to that attempt.

Right now each part's sent intent, and its delivered intent when deliveryReport is set, is wrapped with PendingIntent.GetBroadcast using request code 0 and only the OneShot flag. The comment already points at the cause. The system matches pending intents by their data, not by their extras, and it keeps them beyond this process. The data names only the bubble and the part, so a resend of the same bubble gets back the earlier intent. Any extras on the new intent are dropped, and the old send's report stands in for the new one.

Adding CancelCurrent to both flag sets makes each resend cancel the existing intent and create a fresh one. I prefer this to UpdateCurrent, which would keep the old token alive, so the earlier send could still fire a report that looks like it belongs to the resend. Changing the request code per attempt would also separate them, but the comment says code 0 is used for every part. A test should resend one bubble and check that only the new attempt's reports reach the receiver with the current extras.